Dance Fever sends a "timeMissed" list with its score, and nothing checks what unit those values are in. Each value should be in seconds. A test should catch any regression to frames or milliseconds, which would quietly corrupt saved scores.

The suite already uses Play.LoggedIn and the ScoreSent helper to check score payloads for other games, such as the accuracy string for Cheeky Totems. I can use the same pattern for Dance Fever. Log in as demo, click Play, advance one frame, then take the JSON sent for "Dance Fever" and read its "timeMissed" array with LitJson.

For the bound, I reason that any arrow the player lets pass is missed after crossing the screen's height. That takes 10 / speed seconds, and the speed is at least 1.5, so every entry should fall between 0 and 10 / 1.5. A value in frames or milliseconds would overshoot that. The array could come back empty, which would pass the loop without checking anything, so I also assert that Count is above zero. LitJson may hold the entries as ints or doubles, so I parse each one through ToString to avoid depending on its internal type. Whether the current game code already meets this still needs a look once the test runs.